A saved read order other than 1 does not come back after a reload. Save with the read-order box checked and option 2 chosen, restart, and option 1 is selected instead. The form should show the order that was saved, so users do not have to pick it again.

In Form1_Load, when TReadOrder(0) is not 0, the code sets CheckBox3.Checked and enables HorizontalPanel2 first. Only then does it pick a radio button from TReadOrder(0): 1 maps to RadioButton6, 2 maps to another option, and anything else falls back to RadioButton6. Checking CheckBox3 while no radio is selected makes its handler default the choice to 1. That handler probably also writes 1 into TReadOrder(0), so the branch that follows reads a value that is already overwritten. Either way, a saved 2 loads as 1.

I could make the handler skip its default during load with a guard flag. It is simpler to leave the handler alone and move the checkbox and panel assignments after the radio selection. By then a choice exists, so the handler has nothing to default. A comment will explain why the order matters. The test should save with CheckBox3 checked and RadioButton5 chosen and expect "2(默认)" at the end of the saved line. It should then clear both controls, call Form1_Load, and assert RadioButton5.Checked is True.